The reconciliation query that builds RECOTYPE and originalregassesseeid fails. A trailing comma after RECOTYPE, combined with the leading comma on the next column, leaves an empty column in the select list, so the SQL is rejected and no invoice rows come back. The query needs to run again.

The select list builds RECOTYPE from a CASE over INVOICE.SUBSTITUTEINVOICE, INVOICETYPE and CANCELLEDINVOICE, ending in "ELSE 1 END AS RECOTYPE,". The next column, the CASE that defaults tblorginalinvoice.originalregassesseeid to 0 when it is NULL, starts with its own leading comma. Together they give two commas in a row, which the database rejects as a syntax error before any row is read. So the whole invoice fetch fails, not only those two columns.

The fix is to drop one of the two commas. I'll remove the trailing one after RECOTYPE and keep the leading one, because the following lines already use leading-comma style. Neither CASE expression changes, and the FROM invoice clause stays as it is. A test should run this query against a database with invoices that include a cancelled one, a substitute one with type 4 or 5, and one with no original invoice. It should check that the query runs, returns the RECOTYPE values 1 to 4 as expected, and returns originalregassesseeid as 0 where it would be NULL.